Several help topics the add-in refers to can't be reached through the shared help-page lookup. These are the help home page, the feature-request page, how to create a template, how to set up a resource calendar, what a template is, the template list view, and reading PDF files in Sumatra. Today the lookup also goes straight to opening the browser, so a form that only wants to show a clickable help link under a message can't get the address. I want these topics covered, and I want a topic's address to be obtainable without opening it, so messages can offer the right page.

Right now ShowWebPage does two jobs in one body. It maps an ACalWebPage value to an address through a long switch, then hands that string to Process.Start inside a try/catch that reports failures through ErrorHandler.Handle. Topics with no case leave the string empty. Process.Start then throws, and the catch reports it rather than letting it reach the calling form. Nothing outside this method can ask "what is the address for this topic?" The new link-under-a-message form takes a LinkURL property and opens it itself, so feeding it needs the mapping on its own.

I'll split the method. The switch moves into a public static method that returns the string, and ShowWebPage calls it and keeps the existing try/catch unchanged. That keeps every current caller of ShowWebPage working exactly as before. I'm not duplicating URLs at the call sites, and I'm not giving ShowWebPage an "open or return" flag; a plain lookup is clearer and matches the form's own launch-and-catch logic. The seven new topics become new enum members and new cases in the same switch.

For edge cases, the lookup still returns an empty string for unmapped topics, including None. The message form already returns early when LinkURL is null or empty, so a topic without a mapping gives a dead link rather than an error. ShowWebPage keeps its old behaviour of reporting the failure. I'm adding the new members before None so None stays last. That does shift None's numeric value, though. Probably nothing stores these as integers, but I should check for any cast or saved setting that does. Callers that will show help links in messages, probably template and resource-calendar prompts elsewhere, still need to be wired to set LinkURL from the lookup.

A test should pin down that each new topic returns a non-empty address. It should also check that None returns an empty string, and that an existing topic such as Reschedule still maps to the same address it did before the split. ShowWebPage itself is hard to test without launching a browser, so the lookup is where the coverage belongs.